When a freshly generated identifier turns out to be a duplicate, registering the instance fails partway through. The key map and the identity map then disagree. Later lookups return an identifier that the identity map does not hold. A failed registration should leave both maps exactly as they were, so the depot stays consistent after the error.

Right now, when an instance is not in `_KeyMap`, the method asks `_IdentifierGenerator.NextIdentifier` for a new identifier. It adds the instance to `_KeyMap` first and then adds the identifier to `_IdentityMap`. The existing comment already says a duplicate identifier makes the identity map add throw. At that point the key map entry has already been written. The next request for the same instance hits the `TryGetValue` branch and returns the duplicate identifier as if it had been registered.

The simplest fix is to write `_IdentityMap` first and `_KeyMap` second. The identity map is the one that can fail on a duplicate key. The key map add is reached only when the instance is missing from `_KeyMap`, so it should not hit a duplicate there. I prefer this over wrapping the two calls in a try/catch that rolls back, because it needs no compensation logic. The other depot has the same two-step write and gets the same swap. I also update the comment to say that the key map is written only after the identity map add succeeds.

A test should use a generator that returns an identifier already in use. It should check that the add throws and that a later request for the same instance does not come back with that stale identifier.